When adjusting the lines of one grid against the other, a failed adjustment can be silently ignored. The loop keeps going, and a later success can hide the earlier failure. Processing should stop at the first failed adjustment so that the overall result correctly reports failure.

Right now, once flag2 is true, both loops walk every entry. The first walks lineEntities, taken from gridSearch1, and calls AdjustLineEntity against gridSearch2. The second walks lineEntities2 against gridSearch1. Each call overwrites flag2 with its result. The loop condition only checks the index against Count, so a false from one entity is replaced by whatever the next entity returns. A run where line 3 fails but the last line succeeds ends with flag2 true. The loops also keep changing further lines after the operation has already gone wrong.

The fix I want is to make flag2 part of each loop condition, so iteration ends as soon as an adjustment returns false. The failure then survives to the code after the loops. The second block's existing `if (flag2)` guard skips it too.

I'm not using a `break` inside the `if (flag2)` body. The code after that check isn't fully visible here, and the condition form keeps the change small.

A test should use an entity that fails before one that succeeds, and check that the overall result is a failure. It should also check that no later entities get adjusted.